The wallpaper switcher is Windows-only in how it builds file paths. Folder scans, the startup folder and the SetWall.bmp location all join parts with a literal backslash. When the program's start is driven in-process from a test project on a system with a different separator, the joined paths point nowhere and the start fails. Form1's public switchTo event also uses a form enum that is only visible inside the project, which the compiler rejects. The program should compile cleanly and build correct paths with the platform's separator, while behaving exactly as before on Windows.

Form1 builds every path by joining strings with a literal "\". The folder scan fills FileList with the folder name, a backslash and each entry's Name, in three nearly identical loops. It then recurses through Additems the same way for subfolders. The startup code takes CurrentAssembly.Location, cuts it at the last backslash found by InStrRev, and calls ChDir on the result. That makes the relative .chm and .sav names resolve beside the executable. The wallpaper routine saves to StartupPath & "\SetWall.bmp". Where the separator is not a backslash, InStrRev finds nothing, Substring gets a negative length, and startup throws before the window appears. The scanned paths would also come out wrong.

My fix is to swap each literal for IO.Path.DirectorySeparatorChar and leave the concatenation alone. I could rewrite these spots with Path.Combine, and StartUp with Path.GetDirectoryName. That is cleaner, and it is probably how new code should be written. But the whole point is that nothing changes on Windows, and a direct swap produces byte-for-byte the same strings there. Rewriting the four loops and the cut-off arithmetic at the same time would mix a portability fix with a refactor. InStrRev takes a string, so passing the separator char relies on the implicit Char-to-String widening, which is fine.

A few edge cases need a look. Assembly.Location is absolute, so it always contains a separator, and the "- 1" offset still drops exactly the separator. InStrRev does not look for the alternate separator, so a Location written with forward slashes on Windows would still fail. That is how it behaves today. StartupPath carries no trailing separator, so adding one before SetWall.bmp matches the old result. If filename already ends in a separator, for example a drive root, the scan produces a doubled separator, as it already does with the backslash. I am not touching that here.

The switchTo event is declared Public, but its parameter type My.MyApplication.MyForms lives in a Friend class. A public event cannot expose a project-only type, so I am narrowing the event to Friend. Anything that handles switchTo from inside the project keeps working. I still need to check that nothing outside the assembly subscribes to it. Making the enum public is the alternative, but that would mean widening MyApplication, which should stay internal.

A test should start the program in-process the way its own start does, dismiss any modal boxes, and wait for Form1 to be shown. It should then confirm that the main window really appears with its default state, for example the "Next Wallpaper Switch in 3600 Seconds" label. It should also check that the .chm, .dat and .sav files are found or written in the assembly's folder. That proves the ChDir to the computed startup folder landed in the right place.